The Wall of Legends card can't be used to summon legends. It is built as a standalone panel on the HUD, apart from the building selection panels, so clicking the wall never opens it. The wall should show a working card with legend slots, buy buttons and paging, so players can summon legends for their price.

Right now the scene setup creates the card with Panel<LegendSummonCardPanel>("LegendSummonCardPanel", hud) and hands it to charsMgr as legendSummonCardPanel, right after the sim list is built. It sits on the HUD with nothing tying it to the Wall of Legends. It is not under gdc.selectionPanelsCtrl.constructionPanel, it is not in that panel's allPanels, and it gets no role, so selecting the wall never brings it up. Its slots' buy buttons, hover triggers and page buttons are not hooked up either.

I'll take the call out of the characters' manager setup and build the card in a BuildLegendCard helper right after BuildCards(constructionPanel). Building it there, rather than rewiring the HUD panel, lets it follow the other construction cards. I'll give it the WALLOFLEGENDS role, reparent its parts under its visual, and move the timer parts onto the timeout blocker. Each slot's buyButton gets wired to TryBuyLegend, and the card is added to allPanels. charsMgr still has to receive the same card. A test should click the built wall, check that the slot shows the legend's name, buy that legend, and check that essence and crystals drop by the base price plus the per-legend increase.